A ModelDataRow can be built from a plain DataRow with no Model attached, but then sorting a list of such rows, comparing them for equality, or putting them in a HashSet fails, because ordering, Equals and GetHashCode all assume a model with primary keys. Rows without a model should still sort, compare and hash in a predictable way, using all of their items in place of a primary key. Then loose rows can be used in ordinary collections in the same way as model-backed rows.

Today CompareTo falls back to Model.PrimaryKeys when the row has no parent temporary model. Equals reads Model.Id on both sides and then loops over Model.PrimaryKeys. GetHashCode walks Model.PrimaryKeys as well. When Model is null, each of these dereferences null. A ModelDataRow made straight from a DataRow has no model, so List.Sort and ToHashSet throw on it.

The set of ids that identify a row shows up in three places. I will put it into one private property: the model's primary key ids, or if there is no model, the ids of all items. That keeps the three places in step. I could give model-less rows a fake model, or special-case null in each method. But without a model, the items are the only identity the row has. A single fallback also keeps CompareTo, Equals and GetHashCode consistent with each other, which Sort and hashing need. In Equals, the model-id check becomes null-conditional, so two model-less rows pass it and are compared by items. A model-less row never equals a model-backed one. Temporary-model orderings still take precedence in CompareTo.

One edge case: two model-less rows whose item id sets differ. The comparison loops only over this row's ids, so other[propertyId] probably needs a look for how a missing id behaves. The test should sort two loose rows that differ in item 1 and check that they come out in ascending order. It should also check that a fresh, equal loose row is found in a HashSet built from the list, which exercises Equals and GetHashCode together.